The bot tests and the editor tests each set up their own temporary copy of the game's assets in their own way. The editor tests copy the whole Assets tree. They both must run in a scratch folder so that levels and bot statistics the game writes never land in the repo. The two setups have drifted apart: the bot tests never call Engine.Reset on teardown. I want one shared setup used by both suites.

Right now the BotTests constructor copies the files in Application.dataPath/Resources into a fresh temp folder under Assets/Resources. It skips bot_statistic.txt so each run starts with no statistics, then changes the current directory to that folder. Dispose only changes the directory back. EditorTests does something similar but copies the whole Assets tree recursively into a GUID-named folder. Its Dispose calls Engine.Reset, changes the directory back and deletes the folder. Keeping two versions means fixes land in one and not the other.

I'll move the Resources-only copy, with the statistics file left out, into a small disposable helper. It exposes the copied resources path, and its Dispose calls Engine.Reset and then restores the old directory. BotTests then keeps one instance, disposes it, and builds StatFile from its resources path. EditorTests moves to the same helper, so its SavedLevel reads need that path too. The editor probably only needs Resources, but that still needs checking. One difference is that the helper does not delete the temp folder, whereas EditorTests did. Existing tests should still pass: the stat file starts absent, and level files are read back from the copy.